Each SD card scan leaves behind the native SD-card recovery session it opened. Only the Android raw-recovery handle is released and cleared when a scan is torn down. Repeated scans therefore pile up live sessions. An earlier scan's session should be released before the next one starts, so that only the latest stays open.

The teardown currently runs CleanScanDisk and then WSAndroidRecoveryLib.WsAndroidRL_UnInitRawRecovery(HWND) inside a try block. It logs any exception and, in finally, resets HWND to IntPtr.Zero so the next init always makes a new handle. The comment there states outright that FactoryModeHandler is not released. Since the next init probably creates a fresh FactoryModeHandler session, every earlier SD-card session leaks. I want to release it the same way as HWND: call WsSdCardRecover.WSSDREC_UnInitRecovery(FactoryModeHandler) in the try block and zero it in finally, so a throwing uninit still leaves a clean slate.

One edge case is that if the raw-recovery uninit throws, the SD-card uninit is skipped, but the handle is still cleared. I accept that, matching how HWND is already handled. The finally comment needs updating to cover both handles. A test should run several scans and check that the number of WSSDREC_UnInitRecovery calls is one less than the number of WSSDREC_InitRecovery calls.